StopCatching can hang when it is called from a background thread. It marshals the unregistration to the owning UI thread and waits, while still holding the object's lock, so any UI-thread code that needs that lock stalls both sides. Stopping must never hang.

Right now StopCatching takes _LockObject and, while still inside it, either calls UnregisterMessageFilter directly or sends it through _Invoker.Invoke. Invoke blocks until the UI thread runs the delegate. If the UI thread is at that moment waiting on _LockObject, the two threads wait on each other forever. That could be the message filter checking _MessagesToCatch, which probably takes the lock, or StartCatching. The unregistration itself does not need the lock. Only the bookkeeping does.

So I will read and reset _Registered and clear _MessagesToCatch inside the lock, keep the old value in a local, and do the direct call or Invoke after leaving the lock. Because the flag is reset under the lock, two concurrent StopCatching calls still unregister only once, and repeated calls stay harmless. One thing still needs a look: a StartCatching that runs in the short gap before the unregistration runs.

A test should call StopCatching from a worker thread while the UI thread is contending for the lock, and check that it returns. It should also check that a second call does not unregister again.